The test that sends an image file to several people through the DIY send-file panel calls the upload routine straight on the test thread. The app does not work that way. The confirm button starts the upload on a worker thread, and the result dialog opens on the main window's thread. The test should follow that real path and check that exactly one success dialog appears.

Right now the test fills in the panel, calls uploadFile synchronously inside Ui.Dialogs, and only asserts that SendSuccessDialog is among the dialogs seen. So it never runs btnConfirmSend_Click or the worker it starts, and it would let an extra or duplicated dialog pass. If I just switch to the button, Ui.Dialogs will likely return before the worker ends. The success dialog is handed to the main window's thread, probably through onOwnThread, so a main window has to exist and be shown. I will create one with Ui.MainWindow in a using block next to the gateway and show it. Then I will collect dialogs with Ui.WorkerDialogs, which waits on the worker thread named "uploadDIYImage" while pumping messages. The assertion becomes an exact match on one SendSuccessDialog.

onOwnThread also changes. On Mono, InvokeRequired (and so Invoke) treats every thread as the control's own while the window is being made. So the change is now always posted with BeginInvoke, and EndInvoke is called when the caller waits. The upgrade tests get the same kind of helper for their checker thread. The test should also still confirm that the gateway received exactly one line containing "|103|91230651,91230652".